Building a shipment from pending supplier orders does not work. When clsEmbarque is created from a set of orders, the query that loads the pending lines refers to the order header under a table name that does not exist, so no shipment lines are loaded. Shipments should be built from each order's pending quantity, with the header's discounts applied to the amount and the supplier shown.

The clsEmbarque query selects from DetallePedidoEntrada and joins the header as PedidosEntrada on NPedido. But the Importe and Dto expressions read PedidoEntrada.Descuento and PedidoEntrada.DtoPPago, in the singular. No table or alias by that name is in the FROM clause, so the database probably rejects the whole query. The shipment then ends up with no detail rows. The fix is to use the table name the join already declares, PedidosEntrada, in both CASE expressions. I could alias the join to the singular name instead, but the other joins (Proveedores, for example) already use PedidosEntrada, so I keep one consistent name. The logic stays as it is. When Descuento is '0' the discount is 0. Otherwise it is the line's Dto plus the header's DtoPPago, and Importe is Precio times (Cantidad − CantidadEmbarcada) times (1 − that discount).

A test should create a supplier order with one article, build clsEmbarque from a PedidosDataTable holding that order's number, and check two things: dtDetalleEmbarque has exactly one row, and that row's NProveedor is the order's supplier. Checking the row count proves the query runs with the header join.